Saving an invoice can fail, or store the wrong date, on machines whose regional settings do not use day/month/year order. The invoice date, challan date and LR date are turned into text and read back using the current culture. They should be stored as midnight of the day picked in each date picker, whatever the Windows locale.

Right now the save routine builds ObjInvoice.Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate by formatting each picker's Value as "dd/MM/yyyy" and passing that string to DateTime.Parse. The parse uses the current culture. That works only where the culture expects day before month. Under a month-first culture, a day of 13 or more makes the parse throw a FormatException. For days 1 to 12 it silently swaps day and month, which is worse because nothing visibly goes wrong. The comment on the first assignment already admits the parse is culture-dependent.

The only goal of the round-trip is to drop the time of day, and DateTime.Date does exactly that with no string step and no culture involved. I could pin the parse with ParseExact and InvariantCulture instead, but that keeps a pointless detour when the value is already a DateTime. I'll apply the same fix to all three assignments and update the comment to match. The log line for the LR date still appends dtpLrDate.Value, not the stored field, and I'll leave that as it is. A test should run under a month-first culture such as en-US with a picked day like the 15th, and check that each stored field equals that calendar date at midnight, with no exception.